When a shot finishes and the ball comes to rest, the shot-running code records where it stopped, whether it sank and how far the hole is, but tells no one. The hole's flow needs to react the moment the ball rests: end the hole on a sink, or get the next shot ready.

At present, once the ball settles, SimulationManager fills in SimulationStats. It sets EndPositionThisShot to the ball's raw position minus its radius along up, sets BallIsSunk from HasFallInHole, and calls UpdateToHoleInfoThisShot. It already raises OnBeforeShot and OnShotStarted, but nothing marks the end of a shot. The level flow in LevelManager, which ends the hole on a sink and otherwise readies the next shot, has nothing to hook into. Polling the ball or the stats from outside would copy logic this class already owns. The cleaner fix is a matching OnShotEnded event of the same SimulationEventHandler type, raised after the stats are updated so listeners read final values.

I keep the null check, as the class presumably does for its other events, so the event can fire with no subscribers, which is probably the Replay path. LevelManager subscribes only outside replay and must unsubscribe in OnDestroy. A test should pin down that the event fires exactly once per rest and that EndPositionThisShot and BallIsSunk are already set when it does.